The daily bonus code in the shop screen is full of casts that add nothing. Values handed to `yield return` are cast to `object`, the boost type is cast to `object` before `ToString()` is called on it, and each DOTween tween is cast to `Tween` before it goes into the sequence. This is noise that makes the coroutine and the pickup handler harder to read and review. I want these spots written in plain, idiomatic C#. Behaviour must stay exactly the same: the same waits, the same analytics label, and the same reward animation.

`DailyBonusCourutine` yields `new WaitForSeconds(...)` twice, once before the loop over `_BonusItems` and once per item with three times `m_peekAnimationTime`. Both yields are written with an explicit `(object)` cast. A coroutine returning `IEnumerator` already takes any reference as `object`, so the cast does nothing. The pickup handler logs `"99_DailyBonus"` with `((object) item._Reward._BoostBoostType).ToString()`. It also builds a DOTween sequence in which each `DOLocalMoveY`, `DOMoveX` and `DOScale` result is cast to `Tween` before `Append` or `Join`.

I'll drop those casts rather than restructure anything. `ToString()` on the enum directly resolves to the enum's own override. Boxing through `object` reaches the same virtual method, so the analytics label text is unchanged. The DOTween shortcut methods probably return `Tweener` or a `TweenerCore` subtype of `Tween`, so the implicit upcast satisfies `Append` and `Join`. I should still confirm those signatures compile without an overload ambiguity. I'm leaving the `(TweenCallback)` cast on the lambda in `AppendCallback` and the `(System.Action)` cast on the lambda passed to `_ShufflePanel.Shuffle` alone. Lambdas have no natural type in older C# versions, so those casts may be needed and are outside this cleanup. The `false` snapping arguments and the explicit `0.0f` stay as they are. Removing them would risk a subtle overload change for no benefit.

No other file needs changes. A test, or a manual check in the editor, should confirm the peek timing still waits for `m_peekAnimationTime` first and three times that between items. It should also check that the analytics event still carries the boost type's name, and that the reward panel still moves to local Y -150, world X 0 and scale 3 over 2 seconds before the stars particle callback fires.